The senzu-bean plant visual is bound to fields that no longer fit the plant data it receives. It reads the count from HatAmount and the growth tier from Speed. It also hides itself whenever the local player's id appears in ListPlayerId. The plant should always be shown, with its count and its cap on growth both taken from the plant's current number and level fields.

Today Init puts the count into _number from pb.HatAmount. It then walks pb.ListPlayerId, and if the local player's id (Util.GetLocalPlayer().Id) is in the list it deactivates the GameObject and returns before counting starts. Otherwise it activates the object and seeds _value from AddHat(pb.Speed). The timer loop adds one unit each time _currentTimer reaches maxTime, capped by GetMaxHat(dauThanData.Speed), and writes the result back into HatAmount.

The plant data now carries Number and Lv, so every read and write moves to those fields: the count comes from Number, and Lv goes to both AddHat and GetMaxHat. I am also dropping the per-player hiding. The object always goes active and the timer always starts. I could keep the loop pointed at some other list, but there is probably no per-player list to check against any more, and keeping the check would leave the plant hidden with no timer running.

A test should check that Init always ends with the object active and _isCounting true. It should also check that the number text shows Number, and that after a tick the count rises by one but never past GetMaxHat(Lv). I still need to confirm that dauThanData and _dauThanPB refer to the same updated type.